The supplier form rounds the purchase discount to one decimal place. A stored discount of 95 shows as "1.0" instead of 0.95, so users cannot see or check the real rate. It should show two decimal places, with the comment brought up to date to match.

Right now the code takes _oSupplier.采购折扣, turns 0 into 1, divides by 100 into share, and puts share into txt_采购折扣 with the "#0.0" format. Stored values are whole percentages, so share usually has two significant decimals. One decimal rounds them away: 95 gives 0.95 but shows "1.0", and the 0→1 case gives 0.01 but shows "0.0". The comment above even says the value is never 0.0, then gives "0.0" as its own example. I'll change the format to "#0.00", which keeps the leading zero and shows both decimals exactly for whole-number percentages, and I'll fix the comment's examples to read "0.95" and "0.01".

I'm keeping the 0→1 substitution and the /100 scaling as they are. Whatever parses txt_采购折扣 back on save probably still needs a look, to confirm it reads a two-decimal fraction the same way. A test should check that 95 shows "0.95", 0 shows "0.01", and 100 shows "1.00".